Two small issues need fixing. A "scroll" effect whose speed parameter is zero or missing stays still, when it should drift at a sensible default. Each time the collider overlay is toggled or reloaded, it allocates a fresh material, so memory grows across repeated debugging sessions.

In the "scroll" case, the position is Mathf.Repeat(Time.time * param, tileW), so a param of 0 makes the offset always 0 and the layer never moves. A layer tagged to scroll without a speed presumably wants to move, so I substitute 0.5 when param equals 0. Any nonzero value, negative ones included, passes through as before. Clamping instead would break intentional reverse scrolling, so I only replace an exact zero.

The overlay toggle destroys the overlay GameObject but never the material it created with new Material(Shader.Find("Sprites/Default")). Every toggle that builds the overlay therefore leaks one material. I could destroy it alongside the overlay, but caching a single material in an overlayMat field and reusing it is simpler, and it survives the overlay being rebuilt. A test should check that toggling on, off and on again reuses the same material instance. A second test should check that a scroll layer with no parameter gets a nonzero offset after time passes.